Players can replay an earlier level by holding a finger on the LEVEL button on the main home page, which opens a number keypad for typing a level number. Nothing in the test suite exercises this path, so it could break unnoticed. I want a UI test covering the whole gesture. It should check that the keypad opens, that typed digits update the button label, and that tapping outside closes the keypad. After closing, the typed level should be current, progress should be untouched, and the button should stay usable.

The existing UI tests run inside `Host.Invoke` and use helpers such as `ShowHomePage`, `Descendants`, `Within`, `Find`, `TapButton`, `TouchTap`, `RunFrames` and `GoHome`. None of them hold a touch down long enough to count as a long press. A normal tap helper probably begins and ends the pointer at once. So for the press itself I dispatch `PointerEventArgs` directly through `game.DispatchPointerEvent`: Began at the button's viewport-space centre, then 45 frames of waiting, then Ended at the same spot. That should comfortably exceed the half-second threshold. After a few more frames the keypad, found as the single `NumberKeypad` under the `MainFlipViewItem`, must be visible.

Next I tap "1" and "2" with `TapButton` and expect the label to read "LEVEL 12" while the keypad is still open. Then a `TouchTap` just outside the keypad at (-10, -10) should dismiss it. After that I assert that `CurrentLevelIndex` is 12 and `FurthestLevelIndex` equals the value captured at the start, so replaying does not rewind progress. The button must stay enabled and keep its "LEVEL 12" text.

The test changes shared state on `Journey.Main`. To keep later tests independent, a `finally` block resets the current level to the furthest one and goes home. One thing still needs a look: whether the test setup guarantees a furthest level high enough for 12 to be accepted. If not, the test probably needs to advance progress first.